Two problems make the message filter in the QuadeRio selection form behave wrongly. First, for IMAP tasks and appointments, setting only the email-months option and leaving both the subject and date checks off has no effect: every item still passes. The months setting should narrow the selection even when it is the only criterion. Second, the "to" end of the date range excludes items that fall on the chosen end day itself. Users expect the range to include both ends, so an item dated on the "to" day should be selected.

For IMAP task and appointment items, the filter method starts with a shortcut. If checkBoxSubject and checkBoxDate are both unchecked, it returns true and the item is accepted without any further checks. The method goes on to use checkBoxEmailMonths later, so the shortcut is too broad. A user who ticks only the months option gets every task and appointment, because control never reaches the months check. The fix is to add checkBoxEmailMonths.Checked == false to both shortcut conditions, so the early return happens only when none of the three criteria are active. The other item types seem to have their own ways of deciding relevance. Whether they have the same kind of shortcut needs a look. I am not changing them unless they clearly have this gap.

The second problem is in the upper-bound comparisons. Each branch takes the item's date with the time removed (fromDateFrom or fromDate) and builds toDateTo from dtseldateto with only the year, month and day. It then calls System.DateTime.Compare and increments iResultProperties only when the result is below zero. Both values are at midnight, so an item dated exactly on the chosen "to" day compares as 0 and fails. The range is half-open, which is not what a user picking an end day expects. Changing the test to <= 0 makes the end day inclusive. The same pattern appears in every upper-bound check: task, appointment, and the later blocks that use compareDateFrom or compareDate. All of them need the same change, or different item types would disagree about the same date.

I considered adding a day to toDateTo and keeping the strict comparison. That gives the same result, but the current code already strips the time on both sides and compares day to day, so an inclusive comparison is the simplest match. It also leaves the construction of toDateTo untouched. The lower-bound comparisons should be checked to confirm they already accept equality, so that both ends are inclusive. I am not changing them here.

Edge cases: an item dated exactly on dtseldateto must now be accepted, and one dated the next day must still be rejected. If "from" and "to" are the same day, an item on that day should now be accepted in every branch where it previously failed the upper-bound check. Before, such a one-day range could never pass that check in those branches. For the shortcut, an item with all three checkboxes off must still return true right away. With only checkBoxEmailMonths on, the item must go through the months logic.

The iResultProperties counter is probably compared to the number of enabled criteria later in the method. Turning on months alone now sends items into that counting path. I need to confirm the months branch increments the counter and that the expected total counts it, so that months-only filtering does not reject everything.

Tests should cover: a task or appointment with only the months option enabled, checking both inclusion and exclusion by age; an item dated exactly on the "to" date being accepted for each item type whose check changes; the day after the "to" date being rejected; and a single-day range accepting an item on that day.